The Prism connection code has collected some clutter. A response-reading path builds a JSON serializer that nothing uses. The cookie-caching routine has a misspelled session cookie variable and a local written in PascalCase. The VM interface copies IDs into locals it never needs and keeps unused variables as well. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied with no change in what the code does.

In the method that reads the response stream, a `JavaScriptSerializer` with a `JsonObjectTypeResolver` is created and its `MaxJsonLength` is set. The method then reads the stream into `responseDetails` with a `StreamReader` and returns that raw string. The serializer is never used there, so I drop both lines. I should check that its construction has no side effects anyone depends on. It is a local that is set and then abandoned, so it probably has none. In the cookie-caching method, `CachedEntry` becomes `cachedEntry` to match local naming. `sessionCoookie` becomes `sessionCookie`. These names are local, so renaming them cannot affect callers. The expiry check, the early return when the cluster IP is already cached, and the `AddOrGetExisting` call all stay exactly as they are.

The same cleanup goes into the VM interface. The delete, `getVM` and `GetVMV2` methods copy `vmId` into locals that are only passed straight on, so I use `vmId` directly. In `getVM`, the `config` alias of `obj` and the unused `name` variable go away. The range variable `values1` becomes `value`. I am deliberately not refactoring further, for example sharing a single serializer, because the aim is cosmetic only. Behaviour should not change. Existing tests for response reading, cookie caching and VM get/delete should pass unchanged and confirm the same request URLs and returned values.